Perco v3 discovery can hang on a device that does not answer. A 15-second timeout is configured, but the transport setup, send and receive ignore it and only stop when the caller cancels. Separately, the UDP discovery loop keeps looping on receive errors even after cancellation. Discovery should respect its timeout and stop promptly once cancelled.

In the v3 path I already create a linked `tokenSource` from the caller's `token` and call `CancelAfter` with 15 seconds. But `GetTransport`, `tr.Send` and `tr.Receive` are all still given the original `token`. So the timeout source is never observed, and a device that accepts the connection but never replies blocks until the outer caller gives up. The fix is to pass `tokenSource.Token` to all three calls. The linked token still fires on caller cancellation, so nothing is lost by switching. Deserialization and the rest stay the same.

In the UDP receive loop, the catch block logs every exception and continues, and the comment says only the loop condition ends it. When cancellation causes a receive to throw, the loop can probably spin, logging an error each time. I'll break out when `token.IsCancellationRequested` and still log first. I'm not filtering on `OperationCanceledException`, because a socket being disposed can surface as other exception types. A test should check that v3 discovery against a silent endpoint returns or throws within roughly the timeout, and that cancelling the UDP loop ends it instead of leaving it logging repeatedly.